The table's voice code no longer matches the renamed voice and domain names. The descent call still uses the old kind name, and the seat-name part takes an old parameter name. Bring it in line so that a descent plays its recorded clip and the seat name still comes before a remaining-cards call.

This file turns a VoiceLine into audio. When a line names a seat, it fetches the cached name through NameVoice.Cached. If the name is ready, it plays the name followed by the call, with a short pause given as gap: 0.1f. If not, the call plays alone. The clip lookup maps each VoiceLineKind to a clip id, and the descent clip "vo_descent" sits under the Decline case. GameVoice now emits VoiceLineKind.Descent for a DescendedEvent, so Decline is probably no longer a member of the enum. The pause argument on VoicePart.Played is probably now called rest. I rename both and keep the clip id and the 0.1 value as they are.

The other cases (Kan, Hand, HandColor) already match the new enum, so the rest of the switch stays. I should check that the enum really dropped Decline and that Played accepts rest. A test should pin that Descent resolves to "vo_descent" and that a named line with a cached name yields two parts, the name first.